A sight zone whose viewer is away from the world origin ignores walls that cross the edge of its view: a wall straddling the border at an angle still lets the visible area spill out behind it. The zone should be cut off at the wall wherever the viewer stands, so that fog of war does not reveal what lies behind walls.

When an inner segment a–b of the zone crosses an obstacle segment c–d, the code asks SegmentInFrontOf whether the piece a–intersection is in front of the wall. Two things go wrong. First, SegmentInFrontOf uses Vector3.zero as its third reference point for the side tests, so it judges "in front" relative to the world origin rather than to the zone's origin, the parent's position. This is probably why the bug only appears for viewers away from the origin. Second, the intersection point lies exactly on the line c–d, so LeftOf(c,d,intersection) is a degenerate, on-the-line test, and which side it reports is unreliable.

I'll pass _ParentTM.localPosition as the reference point. For the segment test, I'll check the piece that actually gets replaced, from b to the crossing. I'll sample it at its midpoint, 0.5*(b+intersection), which sits off the border line. This avoids any epsilon tweaking in LeftOf. A test should place the viewer off the origin, at (-10,0,0) with radius 3, with a wall at x=-7.7 crossing the circle. After Build, every vertex must have z below about 0.01 or x below about -8.19, meaning nothing leaks past the wall.